Cancelling a ticket that mixes a composite product (a torta whose ingredients were saved with the sale) with a simple line item has no coverage today. We need confidence that such a cancellation with stock return puts back each existence exactly once: every ingredient and the simple product, with no double return and no stray stock added to the composite product itself.

The composite-sale test already checks that selling a torta with a chosen filling deducts pan, jamón and milanesa correctly, leaving 8, 10 and 8. What it never exercises is the reverse path. CancelarVentaAsync with stock return on a ticket that carries saved ComponentesJson alongside an ordinary partida could go wrong in a few ways. It might return the composite's ingredients and also credit the torta itself. It might skip the ingredients. It might return the simple jamón line and then count jamón again as a torta ingredient. I'd rather pin the whole outcome than reason about each branch separately.

I'll extend the same test so it reuses the existing provider, session and catalog. The plan has four steps. First, snapshot the stock of pan, jamón, milanesa and the torta. The torta probably has no stock record, so I default its stock to 0 instead of dereferencing null. Second, sell another torta at a different price with the milanesa components plus one jamón, paid in cash. Third, cancel that ticket with the return flag set to true. Fourth, assert that the four-value tuple equals the snapshot. Comparing against the snapshot rather than hard-coded numbers keeps the assertion independent of earlier steps.